On a device whose locale writes decimals with a comma, the game reads the server's decimal values wrongly during loading. Enemy attack speed, attack power speed and the English shop price are sent as strings like "3.5" or "0.99", and they come out wrong or fail to parse. They should read the same on every device, whatever its regional settings are.

In SIDEFINE, three fields arrive from the server as JSON strings rather than numbers: enemy_att_speed, attack_power_speed and price_en. Each one is turned into a float with System.Convert.ToDouble(string), and that call uses the current culture. The server always writes a dot as the decimal separator. Under a culture with a comma separator and a dot group separator, "3.5" parses as a grouped integer or throws. That breaks battle speed and shows a wrong USD price. The fix is to pass CultureInfo.InvariantCulture to each ToDouble call. This keeps the existing shape: read the string, parse it, narrow to float. I could instead force the thread culture to invariant at startup, but that would also change how the app formats text it shows to users, and the problem is local to parsing wire data. float.Parse with the invariant culture would also work, but passing the culture to the existing call is the smaller change. Other places in the project that parse server decimals with Convert or Parse probably need the same look.

A test should set CurrentCulture to a cloned invariant culture with "," as the decimal separator and "." as the group separator, then run the guest login and loading flow. It should check that a battle stage's enemy_att_speed is 3.5f and that some shop item's price_en equals 0.99f. Under the old code that value would become 99 or fail.